The `GS v` raster header (command bytes, width in bytes per row, height) is built inline in two places: the uncompressed `getGSv0Cmd` path and the compressed-raster path. Both copies compute the row byte count and split width and height into low and high bytes by hand. This duplication makes it easy for the two paths to drift apart if the header format is ever corrected or extended. The output for every existing command must stay byte-for-byte identical.

Today `getGSv0Cmd` computes `rowBytes` as `(width + 7) / 8` and writes an eight-byte array: 0x1D, 0x76, 0x30, 0x00, then rowBytes and height, each as low byte (`% 256`) and high byte (`/ 256`). It concatenates that header between the alignment command and the raster. `getCompressedRasterCmd` builds the same array, except that it uses a `kind` parameter in place of 0x30. It then appends `BitConverter.GetBytes(payload.Length)` and the payload. The only difference between the two headers is that third byte.

I'll pull the header into a private helper that takes `kind`, width and height. `getGSv0Cmd` will pass 0x30, and the compressed path will pass its own `kind`. I could have `getGSv0Cmd` call `getCompressedRasterCmd` with the raster as the payload. That would wrongly insert a length prefix, so the shared piece has to be the header alone. Nothing about the order of concatenation changes: alignment, then header, then the length (compressed path only), then the data.

The edge cases are unchanged. A width that is not a multiple of 8 rounds up to whole bytes. Values above 65535 still wrap silently because of the `(byte)` casts, and that behaviour stays as it is. A test should check the exact bytes `getGSv0Cmd` produces for a width such as 9 and a height above 255, so the height's high byte is nonzero. It should also check that the compressed command keeps its `kind` byte and the four-byte length before the payload. No other callers should need to change, since the public `getGSv0Cmd` signature and the private `getCompressedRasterCmd` signature both stay the same.